Generating a 256x256 thumbnail leaves the loaded source image and the resized bitmap undisposed. That holds GDI+ and native handles until the finalizer runs, and it can keep source files locked or leak memory during bulk imports. Thumbnail creation should release these resources deterministically as soon as the thumbnail is saved.

Right now the method opens resizeFile in a FileStream inside a using block. Inside that block it calls Image.FromStream into bmFileImage, builds the thumbnail through ResizeImage with cropPictures inverted, and saves it as JPEG to fileName. The stream is closed, but neither bmFileImage nor the thumbnail is ever disposed. Both are Image objects backed by native GDI+ (or libgdiplus on Mono) memory, so every thumbnail leaks until GC finalization gets to it. In a batch loop that adds up quickly.

I'll stack a using for the decoded image right after the stream's using and wrap the thumbnail in its own using around the Save. The decoded image has to stay inside the stream's scope because Image.FromStream needs the stream open for the image's lifetime. Disposing the image before the stream handles that. The same pattern applies to the placeholder-caching code that uses ImageResize.ResizeImage. That code currently leaks the image, the thumb and its FileStream, so it gets the same treatment. A test should check that the source file can be deleted or reopened for writing right after the call, and that the output is still a valid 256x256 JPEG.